Our custom text box misbehaves under Mono, though it works on Windows. Line numbers it reports for a character are one too high on Mono, because Mono's text box counts lines from 1. Setting the formatting rectangle to inset the text does nothing, because Mono ignores that message, so the text never moves to the requested margins. Our own WM_PAINT drawing leaves the update region dirty, so the paint message keeps being sent. We need the control to behave the same on both runtimes: zero-based line numbers, working text insets, and paints that complete once. Callers outside the class also need to be able to invalidate it.

Right now the control drives the native edit box with messages. The rectangle setter sends EM_SETRECT, tab stops go through EM_SETTABSTOPS, and for owner drawing BeginPaint simply makes a Graphics with Graphics.FromHwnd and hands out its HDC, which EndPaint releases and disposes. On Windows that is enough. Under Mono's managed TextBoxBase, three of these assumptions fail. GetLineFromCharIndex is the inherited version, which on Mono answers from 1. EM_SETRECT has no effect. And a Graphics taken straight from the hwnd never validates the update region, so WM_PAINT fires again and again.

For line numbers I'll override GetLineFromCharIndex and subtract one when running on Mono. I'll check for Mono once, with Type.GetType("Mono.Runtime"), and keep the result in a static flag. I only subtract when the base result is above zero. I'm not certain index 0 ever comes back as 0 on Mono, and clamping there is cheaper than handing out a line of -1.

For the inset there is no public API on Mono. The text layout lives in TextBoxBase's private "document" field, whose type has left_margin and top_margin fields and a RecalculateDocument(Graphics, int, int, bool) method. After the normal SendMessage, on Mono only, I'll set both margins through reflection. Then I'll recalculate from line 1 to the document's Lines count with a Graphics from CreateGraphics, and invalidate. If the document field is missing or null, for example before the handle exists, I just return. The margin fields and the method are looked up without null checks. If a Mono version renames them, this will throw, and I'd rather see that than get silent misplacement. It still needs a look across the Mono versions we support.

For painting, I could try to validate the region myself, but Mono already has a matching pair, XplatUI.PaintEventStart and PaintEventEnd. They do exactly what BeginPaint and EndPaint do on Windows: start gives back a PaintEventArgs whose Graphics is clipped to the update region, and validates it. I'll get the XplatUI type from the Windows Forms assembly. If PaintEventStart isn't there, as on .NET Framework, I'll keep the FromHwnd path. Otherwise I'll build a WM_PAINT Message, pass it by reference through the argument array, and read the possibly updated message back. I'll store both the args and the message so EndPaint can pass them to PaintEventEnd instead of disposing the Graphics, since PaintEventEnd owns it. EndPaint clears paintArgs along with paintGraphics, so a later fallback paint isn't mistaken for a Mono one. The existing early return when paintGraphics is null still guards a stray EndPaint.

InvalidateEx becomes public so owners of the control can force a repaint, including of children. Any subclass code that calls it is unaffected.

To test on Mono: GetLineFromCharIndex(0) should return 0, and a character on the second line should return 1. The Windows results must be unchanged. After the rectangle setter runs, the first character should be drawn at the given left and top offsets. And one invalidation should produce a single WM_PAINT, not a loop, which a counter in WndProc can check.